The campaign text routines are hard to read and easy to break because they depend on bare numbers and misleading names. The month is picked with a literal 12, the city and organization lists loop to a literal 16, and the "date is known" test on a message borrows a clue flag meant for something else. A local holding an event index is also named like an activity. I want these texts to say what they mean, using the project's shared sizes and a properly named message-date bit, with the generated text exactly the same as today.

Right now the clock text and the message synopsis both choose a month with `state.Pl.Ncase % 12`. The city listing runs `ci` from 0 below 16, and the organization listing runs `oi` from 1 below 16. The synopsis code appends the date only when `synopsis.Clues & ClueRules.SubjectFace` is nonzero, even though the comment says bit 1 of a message's clues marks the date as known. That the date check works at all depends on SubjectFace happening to have the same bit value, and nothing links the two meanings. A reader, or anyone who later changes SubjectFace, would be misled. The local `activity` holds `synopsis.Data`, which is an event index when it is zero or more and a ReceivedFrom/SentTo selector when it is negative. Calling it an activity hides that.

I'll use `CampaignState.Months` for the month modulus and `CampaignState.WorldSize` for both list bounds. Other code in the project is moving to shared sizes the same way, for example `CampaignState.WorldSize`, `PersonCount` and `ClueCount` in the plot and cast rules. I still need to confirm that Months is 12 and WorldSize is 16. If either is different, the month chosen or the number of entries listed changes, and the Mitem comment about room for 16 entries past Mindex would need another look. For the date bit I'll add a `MessageDateKnown` constant in this class rather than reuse a ClueRules name. It has to carry exactly the same bit value as SubjectFace does today, so the condition keeps its current result. I'll rename `activity` to `eventIndex`. The sign test and the `& 1` test on negative values stay as they are.

There are a few edge cases. The organization loop must still start at 1, because organization 0 is never listed. The negative-data path must still skip indexing `state.Ev`. The month lookup must keep using `Ncase` and not the clock. I'm changing names and constants only, not logic, so every string appended to `Txt` should stay the same byte for byte.

Tests should pin down the current output. The clock text should give the month for a case number above 12. The synopsis should append the date part only when the known-date bit is set, giving day 2 for time 2000, and should pick ReceivedFrom or SentTo for negative data. The city listing should produce 16 entries, and the organization listing should list only entries 1 and up that have bit 0 of their clues set.